With symmetry on and a mirror plane set, choosing a different edge in the body modification command keeps the mirrored twin of the first edge. Edits on the symmetric side then go to the wrong edge. Each new edge selection should find its own twin.

When the edit edge changes, this block updates mEditBodyId and hands the edit body to mRequest. It asks GetMirroredEdge for the twin only when symmetry is on, a mirror plane exists, and mTwinEditEdgeId is still null. After the first selection sets the twin, that null check is never true again. Every later edge keeps the old twin and the old mMirrorType, so the mirrored side is handled against an edge that no longer matches mEditEdgeId. CreateTwinPointManipGrabHandles looks the twin up again later, but that probably does not cover everything that reads mTwinEditEdgeId in between.

The fix is to drop the null check so the lookup runs on every new selection, and to change the comment to match. GetMirroredEdge gets mTwinEditEdgeId and mMirrorType by ref. I need to check that it clears or overwrites them when the new edge has no twin, otherwise a stale twin could still survive. A test should pick one edge, then another, with symmetry on, and check that the twin follows the second edge.